The program graph misbehaves in three ways. When the control has no size yet (for example during layout, or when it is squeezed very small), rendering tries to draw a frame with negative size and can fail instead of drawing nothing. When a program has step-lag steps, the curve runs past the right edge of the frame. And the base setpoint line sometimes takes the value of the wrong step, trailing one step behind. The graph should render quietly at tiny sizes, fit inside its frame, and always use the setpoint of the last step that actually has one.

The render method computes offsets from ActualWidth and ActualHeight, then draws the frame rectangle with width right_offset − left_offset − LeftInd and height bottom_offset − top_offset. With the fixed margins and LeftInd of 70, either value goes negative when the control is small or not yet measured, and a Rect with negative size is probably rejected before anything is drawn. I will return early in that case, before the rectangle, because with no room there is nothing meaningful to draw anyway. Clamping the rect alone would not help, since the later scaling would still divide into a negative width.

For the horizontal scale, the first pass sums program time into x_curr_val, and x_ratio maps that total onto the whole inner width. As I read the drawing pass, each step-lag step (prg_step_type 4) gets 40 extra points of width on top of its share of time. Those points are not in x_curr_val, so the curve overshoots by 40 points per step-lag step. Rather than folding a time equivalent into x_curr_val, which would depend on the ratio I am solving for, I will count the fixed width separately in the first pass and subtract it from the usable width before dividing. I wrap the difference in Math.Max with zero, so many step-lag steps in a narrow control give a zero ratio instead of a negative one that mirrors the curve.

The prev_flex bug is an ordering problem. In both loops flex_ind is assigned from the current step only after the check that decides whether to take prg_sp, so the check tests the previous step's type while reading the current step's setpoint. A jump or stop that follows a setpoint step then becomes the base setpoint. Moving the assignment ahead of the check in both places fixes it, and the two loops stay consistent with each other. The initial flex_ind of 1 no longer affects anything.

Tests should cover rendering at zero and very small sizes without an exception, a program with several step-lag steps whose rightmost point stays within right_offset, and a sequence where a setpoint step is followed by a jump or stop, where the base setpoint must stay at the earlier step's value.